When the second end of a scantlings path with count and spacing is referenced to a panel boundary in X, Y or Z, the end-2 limit does not come out as that boundary's end position. The end-2 limit should resolve to the matching panel boundary end, so that paths actually stop at the panel edge the user picked.

Right now GetEnd2Limit<T> passes _end2Ref and End2Expression.Expression straight to GetEndLimit<T>, with no special handling for any reference kind. For the panel-boundary references, GetEndLimit probably resolves through the expression or a shared lookup that does not know this is the far end. So the second end probably lands on the wrong boundary value, likely the start side, or on nothing. The end-2 limit needs to use the panel's end coordinates explicitly.

My fix is a switch on _end2Ref in GetEnd2Limit. For PanelBoundaryX, PanelBoundaryY and PanelBoundaryZ it returns ScantlingsLimitObject.Create<T>, fed with PanelBoundaries.EndX, EndY or EndZ respectively. Every other reference still falls through to GetEndLimit unchanged. I am not touching the shared GetEndLimit, because the first end presumably relies on its current behaviour. End 1 is worth a look, though, to see whether it should map to the start values in the same way. A test should set each of the three boundary references on end 2 and check that the resulting limit matches the panel's end coordinate on that axis. It should also check that a non-boundary reference still gives the same result it does today.